WorldToMapPoint in MinimapUI is cluttered. It declares fx and fy at the top, even though only the half-map branch uses them. The whole-map branch also copies tZ into a redundant local, resolvedZ. Please tidy the method so each variable is declared where it is used, and drop the pointless alias. Marker placement must stay exactly the same for both map modes and both teams.

WorldToMapPoint has two paths. When UsesWholeMapCoordinates is true, it computes resolvedX and tZ from the full-map bounds, with team-dependent inversion, and returns early. Otherwise it falls through to the half-map path, which uses the canyon and back bounds. The uninitialised fx and fy declared at the top are only assigned in that fall-through path. In the early branch, tZ is copied into resolvedZ and used once, which adds nothing. This is purely a readability cleanup: the compiler would treat both forms the same.

The plan is to remove the top-level declarations and declare fx and fy with float at their single assignment sites. I'll use tZ directly in the returned Vector2 instead of resolvedZ. I'm not renaming tZ to match resolvedX, because tZ is assigned across the if/else on the team and the inversion flag, and renaming it would spread the edit further for no gain. I also need to check that fx and fy do not clash with any other local in the method. The half-map path already uses tZ2, apparently to avoid reusing tZ, so declaring fx and fy there should be fine, but I'll confirm it compiles. There is no behaviour change to test. A quick check that markers land in the same places for team 1 and team 2, in both whole-map and half-map modes, is enough to confirm nothing shifted.